Popups and screens don't fade properly during transitions. The message popup's background, its dark-red text and the A/B button icons with their orange captions stay at full brightness or look washed out instead of fading in and out with the screen. The same happens on the results, credits and other screens. Faded elements should become smoothly more transparent as the transition alpha drops and disappear completely at zero, so screen changes look clean.

Right now every faded colour is built by taking a base colour and replacing only its alpha channel with TransitionAlpha. Examples are new Color(Color.White, TransitionAlpha), new Color(255, 255, 255, (int)TransitionAlpha) and new Color(Color.DarkRed, color.A). The RGB channels stay at full strength. SpriteBatch is probably blending with premultiplied alpha, which expects RGB to already be scaled by alpha. So a colour with full RGB and low A doesn't fade. It draws as a bright, additive-looking overlay.

My fix is to multiply the whole colour by TransitionAlpha / 255f. That scales all four channels together, so it works with premultiplied blending. At 255 the colour is unchanged, and at 0 it is fully transparent. For the popup background I keep new Color(255, 255, 255), which defaults to opaque, and scale it the same way. The text's alpha is still taken from color.A so it stays in step with the background. After scaling, color.A is the scaled transition alpha, so Color.DarkRed * (color.A / 255f) fades at the same rate. SetButtonA and SetButtonB need the same treatment for the icon tint and the orange caption passed to DrawShadowedString. The shadow inside DrawShadowedString still needs a look. I'm leaving the remaining new Color(Color.Black, TransitionAlpha) uses in other screens alone because black's RGB is already zero, so setting only A probably gives the same premultiplied result.

The same pattern appears in the other screens, and all of them should get the same conversion. A test should render at roughly half transition and check that the drawn pixels are dimmed in RGB, not just in alpha. It should also confirm that nothing shows at TransitionAlpha 0 and that colours are unchanged at 255.